Two failure paths in asset loading leave the loader without a clear Except end state. A resource download started without a signal cannot be stopped when it fails. A missing store table leaves storage unopened without marking the storage phase as failed. Both should end cleanly in Except.

StartResourceDownload hands its optional signal straight to ResourceDownload. When a caller passes nothing, the phase runs with a null signal, so a failure inside it has nothing to cancel. The download then cannot settle into Except. I want the phase to always own a signal, so I default a null argument to a new CancellableSignal at the call site. That keeps ResourceDownload's contract simple and avoids null checks scattered through it. A caller's own signal still takes precedence. The doc comment should say the phase stops through a signal of its own.

Separately, in the storage-open routine, one table's failed download completes the task handle and breaks without setting OpenStorageFailed. The other tables do set it. I'll set the flag there too, so a missing store table such as diamondstoredata ends open in Except at the OpenStorage stage. Whether every other table path already sets the flag still needs a look.

Tests should pin down two cases. First, an unreachable resource after the size popup is confirmed stays in Except, with InstalledAssetVersion at 0. Second, a deleted store table file ends open in Except.